The Quartz listeners and scheduler wrapper no longer build against the Quartz version we are moving to. That version makes listener callbacks and scheduler operations asynchronous. The scheduler-error listener has to keep logging and swallowing failures so that none of them reach Quartz.

Today the scheduler listener overrides SchedulerError as a void method taking a message and a SchedulerException. It resolves a Castle logger from IocManager, logs the error, swallows every exception, and releases the logger in a finally block. The newer Quartz base listener probably declares SchedulerError as returning a Task and taking a CancellationToken, so the old override no longer matches. The same mismatch appears in the trigger listener's TriggerFired, TriggerComplete and TriggerMisfired. The scheduler manager also calls DeleteJob, CheckExists, ScheduleJob and the others, which now return tasks.

The smallest fix keeps the body synchronous. I change the signature to return Task, add a defaulted CancellationToken, and return a completed Task.FromResult(0) after the finally block. The logging is cheap and already synchronous, so making the method async adds nothing. It would also risk an exception escaping through a faulted task. The rest of the body stays as it is, including the swallowing and the logger release. The cancellation token is ignored. I need the System.Threading and System.Threading.Tasks usings. A test should call SchedulerError with a logger that throws and check that it returns a task that has completed without faulting.